Undoing a swap of an equation's sides (Ctrl-Shift-S, then Ctrl-Z) does not put the cursor back where it was before the swap, so the next keystroke lands in the wrong place. After the undo, typing should continue exactly where the user left off, including inside a power or a row note.

Today eSwapSides is one of the cases in the first switch, the one that handles toDos that manipulate the form. Only later, in its own case, does it call td.Edits(indent) to record the undo step and then SwapSides. My reading is that the early form handling probably turns the cursor off, or otherwise disturbs it, before the snapshot is taken. The undo step then records no cursor, and Ctrl-Z has nothing to restore. The writer and reader are being taught to carry the cursor through combos, functions and row notes. That is only useful if the snapshot is taken while the cursor is still on its node.

So I take eSwapSides out of the early switch. In its own case I call td.Edits first, and only then APP.TurnCurrentCursorOff(indent), so the cursor goes away with the old row. I do this instead of keeping it in the shared list and reordering the shared handling, because the other toDos in that list should keep their current behaviour. I still need to check that the early switch did nothing else for the swap that it now needs.

A test should type x^23, undo, type 5, swap, undo, then type 6, and check that the 6 follows the 5 inside the power's exponent row.